The fillet and parabolic blend routines do not reach their end points. The arc's last vertex stops short of the end height, so z does not meet the second tangent point. The parabola's last vertex falls short of the full x span. Both curves should end exactly at their target point so the geometry joins the next segment without a gap.

In the arc fillet loop, i runs from 1 to ntr and the angle steps by phi / (ntr - 1), so the planar positions run from the start angle to the full phi. The z interpolation, however, divides (pp3b.z - pp3a.z) by ntr and multiplies by (i - 1). At i = ntr it gives pp3a.z plus (ntr-1)/ntr of the height difference, never pp3b.z. The parabolic routine has the same off-by-one: Dx = (k - 1) * x / ntr, so the last vertex lands at x*(ntr-1)/ntr and not at x. The divisor has to be ntr - 1 to match the count of intervals, as the angle step already does.

Changing the divisor is the smallest fix and keeps the existing loop and indexing. With ntr = 1 this would divide by zero, but the angle step already divides by ntr - 1, so callers probably pass ntr of 2 or more. That still needs a check. A test should assert that the first vertex equals the start point and that the last vertex's z equals pp3b.z for the arc, and that its x equals pki.x + x for the parabola.